The FAP collection misbehaves in three ways. On Linux, the Chrome session does not start reliably, because the driver setup goes looking for a chromedriver instead of using the one installed on the system. The establishment list it reads picks up things that are not establishments, such as the combos, the result card and on-screen messages, and picking an establishment can click the whole combo container instead of the item. When the same establishment is queried for another vigência, the card left from the previous query gets taken as the new result. The collection should run on Linux, see only real establishments, and record each vigência's own result.

Both ways of creating `ChromeDriver` build it with options only. One attaches to a running Chrome on `Porta` and the other opens a new maximized window. With options only, Selenium resolves chromedriver on its own, and on Linux that probably means a lookup or download we don't want. The machine already has `/usr/bin/chromedriver`. I'll add a small shared helper that returns a `ChromeDriverService`. On `PlatformID.Unix` it points `CreateDefaultService` at that directory and executable name, and everywhere else it uses the default service. Both constructors will call it, so Windows behaves as before. macOS also reports Unix, but the target here is Linux, so I'll accept that.

`LerEstabelecimentosAbertos` and `AcharOpcaoPorDigitos` both run a script that scans `li,div,span,a,p,td,[role=option]` across the whole document. Any visible element with at most three children whose text holds eleven or more digits counts in the list. The combo itself, the result card and the messages all contain CNPJ digits, so they get listed as establishments. In the lookup, the first element to match in document order is the combo's container rather than the option. Changing the traversal or inventing a "smallest element" rule only works around the real problem, which is the scope. The fix is to restrict the selector to `#ID_EST_CONT .br-item`, the items of the establishments combo. `ID_EST_CONT` is an existing constant, and I'll concatenate it into the script string. The rest of both scripts stays as it is: the `offsetParent` visibility check, whitespace normalization, dedup with character 1 as separator, and the climb to the clickable owner. I'll update the comments on both functions to explain why the scope is narrow. I should check that `.br-item` is the right class in the panel the site renders, and that items are visible when these scripts run.

The third problem is stale results. `EsperarResultadoOuErro` accepts `#grid-fap` once the digits of its first `span.label` match the target by containment. That guards against the previous establishment, but not against the same establishment in the previous vigência. The site keeps the old card until the new answer arrives, so the wait returns immediately with old data. Waiting for the card to disappear would be fragile, since it may never be removed. Instead, `ClicarConsultar` will capture the card's `outerHTML`, or an empty string if there is no card, into a field just before clicking. The wait will then also require the current card's `outerHTML` to differ from that snapshot. I'll capture after the button is found and before `Rolar`/`Clicar`, so nothing on the page changes in between.

There is an edge case. If two vigências really produce identical markup, the wait won't see a change and will fall through to its timeout and whatever error or card handling follows. The updated comment should say the stale card is rejected only until the timeout. When no card existed before the click, the snapshot is empty, and any card that appears differs from it.

The snapshot is an instance field set only by `ClicarConsultar`. Each query has to go through that method before the wait, and it looks like it does. The caller in the other form, which runs `ColetarFap` on a background task with `Porta` and `ConnString`, doesn't need changes.

A test should cover several cases: on Linux the service resolves to `/usr/bin/chromedriver`; the establishment list holds only combo items, with no card or message text; `AcharOpcaoPorDigitos` returns an item, not the container; and running two vigências for one establishment yields the second response, not an immediate return of the first card.